Two spawn sites in BigWinText cast the result of Instantiate even though the prefab fields already fix the type. The coins and the coin rain fountain are spawned this way. The casts are noise, and an explicit cast hides type mismatches until runtime. The code should read cleanly with identical spawning behaviour.

The coin loop in BigWinText clones _coinPrefab and casts the result to BigWinCoin. The coin-rain branch wraps Instantiate(coinsRainPrefab) in a GameObject cast before taking .transform. Unity's generic Instantiate returns the same type as its argument. So if _coinPrefab is declared as BigWinCoin and coinsRainPrefab as GameObject, both casts are redundant. I still need to confirm those field and local types, because if either is declared as a plain Object the generic call would not compile. Dropping the casts lets the compiler check the types and removes clutter.

Nothing else in the logic changes. The null check on coinInstance stays, as do the parenting to _coinsRoot and the positioning at startPos. No other files depend on these lines. I'm not adding `as` casts instead, because they would quietly turn a type mismatch into null. A smoke test only needs to confirm that the big-win coins and the rain fountain still spawn where they did before.